A hangar door whose left and right door sets each have only one segment cannot open. Opening it fails with an index out of range instead of reaching the open state. Single-segment doors should open just like multi-segment ones, because scenes may reasonably use them.

SetDistance checks only that doors is non-null and currentDoor is within doors.Length, but then reads the next segment at currentDoor + 1. With a single transform, or on the last segment of any set, that read goes past the end of the array. The old comment even says the array needs at least two doors. I'll tighten the guard to currentDoor + 1 < doors.Length, so a last or single segment simply has no distance to travel. I prefer this to requiring two segments or padding the array. The travel calculation (three quarters of the z gap, scaled) only makes sense when a next segment exists, so skipping it is the honest answer.

The menu test already exercises a normal door. I'll add one more case there. It builds a bare HangarDoor and fills Left and Right through reflection on the non-public nested Doors type, giving each "_doors" a one-element array. Then it calls OpenDoor, runs briefly, and asserts that "_state" reads OPEN. That pins down both that nothing throws and that the state machine still completes.